Clicking "Export" in the jury group info form starts the start-list export even when a group's start numbers are still incomplete. The user can get a save dialog and an "Export" folder for a list that doesn't exist yet. In that state, Export should only show the notice that no start list has been generated for the group and that the list won't be exported. Nothing else should open or be written to disk.

Inside its try block, the click handler builds `new ExportStartliste(group, taldeno)` directly. That skips any check of the group's `StartStatus`, so the export runs no matter whether `checkStartnummerStatus()` reported `incomplete`. The form probably already has an `exportStartliste()` method that checks the status and shows the "Für … Erw. wurde noch keine Startliste generiert. Die Liste wird nicht exportiert." notice. I still need to confirm that. If so, the button should go through that method instead of copying the check into the handler. One path means the message and the conditions can't drift apart. The existing catch with `ERR("Fehler beim Exportieren der Startnummer", …)` stays around the call.

The test puts a group into the `incomplete` state and then calls `btnExport_Click` through reflection. Any modal window would block, so a short timer closes every open form and records what it showed. For message boxes it reads the private `msgbox_text` of the nested `MessageBoxForm`; for anything else it records the window title. A save dialog would therefore show up as an extra entry. The test asserts that exactly one window appeared, carrying the exact notice text with the group ID. It also asserts that no "Export" directory exists under `f.Ordner`. After that, the partial `createStartliste` must still produce the expected numbering.